The "SetOffsetValue" and "SetGainValue" branches of the Belatron command dispatch store the device's reply in local variables that are never read. This produces unused-variable warnings and suggests the values matter. The reply should still be read off the device, but without keeping anything.

In the command switch, "SetOffsetValue" calls SetOffsetValue on the Belatron with the channel and the first parameter cast to short. "SetGainValue" does the same with SetGainValue. Each branch then calls Belatron.GetCommandResult() and assigns the result to tmtmOffset or tmtmGain. Neither variable is used again before the break. The comment in the offset branch says why the call is there: it takes the answer off the device, and the value does not matter. So the call has to stay, or the reply would probably be left pending and throw off the next query's result.

I'll keep both GetCommandResult calls as plain statements and drop the locals. A discard assignment would also work, but the bare call is simpler and the existing comment already explains it. I keep the call order, the break statements and the ret handling as they are. Behaviour should not change. The thing to confirm is that a set followed by a get on the same channel still returns the right value, which shows the reply is still being taken off the device.